In the LocalData typed dataset, an album row can report whether its release date is null but cannot clear it. It also cannot list the tracks that belong to it, even though a track can reach its album. Album rows should support both operations, consistent with the other generated row accessors.

The AlbumRow class in the LocalData dataset exposes IsReleaseDateNull, which checks tableAlbum.ReleaseDateColumn, but has no matching setter to put DBNull back into that column. Callers then have to index the column themselves. Navigation also only works one way. A TrackRow reaches its album through AlbumRow, but nothing walks the "AlbumTrack" relation from the album down to its tracks. I will write both members in the same shape the generated code already uses. SetReleaseDateNull assigns Convert.DBNull to the column. GetTrackRows casts GetChildRows on Table.ChildRelations["AlbumTrack"] to TrackRow[]. Both get the DebuggerNonUserCode attribute. Matching GlobalData accessors are going in alongside this.

The child lookup has to reflect reparenting. After track.AlbumRow is pointed at another album, the old album should return an empty array and the new one should return exactly that track. The test covers this by asserting Single on the original album's child rows before the move. After the move it asserts Single on the other album's rows and Empty on the original.